The test class and the Host driver each carry their own copy of the same logic: the names of the children under a card (its animal, its spell, and the blocked overlay when it is present). The tests have a private helper for this, and Host rebuilds the same query inline when it prints the match screen. If the two copies drift apart, the tests could check something other than what the screen prints. I want a single, documented way to read what a card shows, used by both the tests and the screen text, with no change in behaviour.

Right now GameTests defines a static Shown(GameObject card) that casts card.transform to Transform and maps each child to its gameObject.name. Host.Screen() does the same thing inline for each of the three cards when it builds the "carta N:" lines. The tests compare that output against animal names like "Vaca" and spell names like "sinHechizo", and look for "bloqueada". So they are really asserting what the screen shows, but through a separate copy of the query. If one copy changes and the other does not, the tests can pass while the printed screen says something else.

I'll make Host the single owner of this. It is the test-facing driver, and Screen() already needs the query, so I'll add a public static Shown on Host with a short doc comment saying what a card holds. Screen() will call it, and the tests will call Host.Shown. I won't move the query into the test class and expose it from there, because Host can't reasonably depend on a test class. The helper is a one-line projection, so a static helper fits better than something on CartasManager. The Object alias in the test file is not used by the test helper, so removing the helper does not free it; if nothing else in this file uses it, that using can go.

While I'm in Host, I'll tidy two small things that have the same flavour. The click handler's failure path currently calls Do("") just to reach the usage message. That relies on an empty command falling through to the end of Do. I'll pull the message into its own Usage() that returns false and call it directly from both places. Touch looks up the tagged zone's Collider2D again for every child, so I'll fetch it once before the loop.

The behaviour should stay identical. Child order still follows transform order, and Screen() still joins the names with ", ". The tests already pin this down: two children per card after the menu starts a 3-player match, the seeded deal with "Vaca", "Cerdo", "Gallina" first, and the switch to "Foca", "Pinguino", "Oso" later on. Those should pass unchanged. I still need to check that the test file keeps whatever using directive gives it Linq for its own remaining Select and Count calls.